Several fields on the substance editing form stay empty or never save what the user types. This affects the CAS number, the composition/formula, the flash temperature, the upper explosive limit, the boiling temperature, the gas group and the temperature class. The form's text and spin-edit controls are bound by name to properties that the substance objects probably no longer expose. Each of these controls should show and write back the matching value on the substance again, the same way the density and lower explosive limit fields already do.

In `LoadData` every editor is cleared and rebound to `bindingSource` through data-binding member names passed as strings, with `DataSourceUpdateMode.OnPropertyChanged`. Seven of those names no longer match what the bound model probably exposes: "Cas", "Composizione", "Ti", "UeLv", "TempoEbollizione", "Gruppo" and "Classe". Because the member is resolved by name at runtime, the compiler cannot catch this. Depending on when the binding resolves the name, it either throws or leaves the control disconnected. Either way the user gets no value and no write-back. Other binding sites in the project point the same way: they now bind to "FattoreEfficacia", "Sorveglianza", "DirezioneNota", "VzResidua" and "TemperaturaSostanza", so the model's property names appear to have been reworked in several places.

The fix I intend is the narrow one: point each binding at the current property name. That means "NumeroCas", "Formula", "TempInfiammabilita", "UelPercentuale", "TempEbollizione", "GruppoGas" and "ClasseTemperatura". I could switch to `nameof` expressions so the compiler guards these names in future. That would mean referencing the concrete item type behind `bindingSource` here, and I would rather keep this pass consistent with the string style used in every other binding on the form. The returned `Binding` objects (`bind3`, `bind18`) keep their variable names, so any formatting or parse handlers attached to them further down need no change. The bindings I am not touching, such as "DensitaRelativa", "LeLv" and "TensioneDiVapore", stay as they are. I still need to confirm against the model that those names are also current.

One detail needs care. `seUel` is bound on "Text", while its neighbours bind "EditValue". I am keeping that property as is, but if "UelPercentuale" is numeric the text conversion needs a glance. The renamed properties also need to raise change notifications under their new names, or the OnPropertyChanged updates will not reach the other controls. Any code elsewhere, such as PropertyChanged handlers comparing property-name strings, probably needs the same renames; one other control already updates such a comparison.

A useful test builds the form around a sample substance with all seven fields filled. It should assert that each control shows the right value, then edit each control and check that the model property updates immediately.